On Mono, the corrosion grid shifts sideways when I edit the last visible column, 追加矢板低減率, which sits to the right of the hidden 防食方法 columns. All visible columns fit in the grid, so it should never scroll horizontally. The shift hides the left columns and makes data entry confusing.

GARDENIA_GRID does not handle scrolling itself. It only customises things like editing-control display and DataError suppression, so Mono's DataGridView decides the horizontal offset. When the current cell moves to a column past hidden columns, Mono probably counts the hidden widths and scrolls right, even though the visible columns fit. I'll override OnScroll. For a horizontal scroll that leaves HorizontalScrollingOffset above zero, I'll work out the width actually needed: the visible column widths from Columns.GetColumnsWidth(Visible), plus RowHeadersWidth when row headers are visible, plus the vertical scrollbar width when it is showing. If that total is within ClientSize.Width, I'll reset the offset to 0 and skip the base handler. Wider grids keep normal scrolling.

Fixing column order or hiding columns differently would be far more invasive than this check. The test should edit column 5 on both rows of the corrosion grid and assert that HorizontalScrollingOffset stays 0 after each edit. Then it should save, reload, and confirm that both rows' values survive.